The map-scene tests never cover the case where the server answers a start-level request by saying the player cheated. That path matters. The client should record a player-cheated gameplay event, replace its completed levels with the game state the server sends, and write that state to the save file so it holds across restarts. It should also leave the end-level sales counter alone. Today a regression in any of these would go unnoticed. I want a test for the map scene that pins all four outcomes down.

The handling of a PushGameStateResponse whose header status is CUSTOM_ERROR and whose customError is PLAYER_CHEATED probably already lives in the command that START_LEVEL maps to. No other code changes with this, so the work is to lock that behaviour in with a test, not to write it. I want to drive the real path a reply takes. That means fetching the signal for GameCommands.START_LEVEL from IServerCommandModel and dispatching the serialized reply bytes with the command id, not calling the handler directly. The test then exercises decoding and routing too. The GameCommands name probably clashes with another type in the file's usings, so I alias it to the Puzzlergame one.

The test starts the host against a closed port, as the other tests do, and waits for the "[STARTUP] Scene loaded: MAP" log line. It then subscribes to TrackGamePlayEventSignal to capture the GameEventVo and sets EndLevelSalesUsed to 2 beforehand. The reply carries a GameState with a single completed level at ordinal 1 with score 10. That makes the overwrite visible: GameStateModel's completed levels should hold exactly that one entry, with Score 10u.

The assertions cover four things. The tracked event is EGameEvent.PlayerCheated. The model takes the server's state, so Single() fails if local levels linger or get merged. GameState.bin exists under DataDir, which shows the state was saved and not only held in memory. EndLevelSalesUsed is still 2. That last check guards against someone treating the cheat reply like a normal level start and resetting the counter. This needs System.IO for the file check and the Pushgamestate protobuf namespace. One thing I still need to look at is whether GameState.bin could exist before the dispatch from startup alone. If it could, the existence check proves less than it seems to, and I may need to delete the file first or compare its contents.